Several test classes each keep their own private copy of the same small helpers: a reflection `Field<T>` reader for form internals and a `Worker()` that builds a progress-reporting BackgroundWorker. The duplicates can drift apart. The tests should share one definition of each instead.

This test class defines a private static `Field<T>` that reads a non-public instance field off a form by name via reflection and casts it. Another test class holds an identical copy. Two job test classes, ToolJobTests and RecordJobTests, each define the same `Worker()` returning a BackgroundWorker with `WorkerReportsProgress` set. I could build a shared base class, but these classes already use different constructors and fixtures, so inheritance is awkward. An internal static class in the test project's existing helper file, brought in with `using static`, lets every call site keep its bare `Field<...>(...)` and `Worker()` calls unchanged.

In this file I delete the private `Field<T>` and add `using static Lanriro.Tests.TestHelpers;`. The shared version spells out `System.Reflection.BindingFlags` fully, so it doesn't depend on that file's usings. This file probably still uses `System.Reflection` elsewhere; that needs a look before I drop anything. Behaviour shouldn't change, so the existing tests compiling and passing is the check.